After CopyValue, an ObservableDynamicObject and the object it copied from share one value dictionary. Setting a value on one then silently changes the other. Copying should give the target its own independent values, so later edits stay with the object they were made on.

Right now CopyValue in ObservableDynamicObject assigns obj.valueDict directly to this.valueDict. Both instances then point at the same Dictionary. Any later write through either one shows up in the other. The field comment and the comment inside CopyValue both document this sharing as intended. The plain DynamicObject counterpart does the same thing, and I'll change it in step so the two classes behave alike. The fix is to build a new Dictionary<string, TValue> from obj.valueDict. This is a shallow copy: if TValue is a reference type, the values themselves are still shared. Only the key set and the slot assignments become independent.

I'm leaving the PropertyChanged assignment as it is. It still replaces this object's subscribers with obj's. The comments need rewording to match. A test should copy, then set a value on each side. It should assert that the other object keeps its original value and that keys added afterwards don't appear across objects.